The routine that copies a source DataTable into a new table with a leading boolean column uses throwaway local names, `temp` and `temp2`, which hide what they hold. We want clear names so the copy loop reads at a glance, and its behaviour must stay exactly as it is.

The method builds `dtable` from the source table's columns, along with whatever sits at index 0, which is apparently the boolean column since slot 0 is set to false. It then fills one row buffer, writing each source item into the buffer from position 1 onward, and adds that buffer as a row to `dtable`. The buffer is named `temp`, the column cursor `temp2`, and the loop element `obj`. Those names say nothing about their roles, and `temp2` reads like a second buffer when it is really an index. I'm renaming them to `values`, `col` and `item`. I'm deliberately keeping the shared buffer reused across rows and the slot-0 false assignment outside the loop, so nothing changes in meaning.

The names are all local, so nothing else in the method or the project refers to them. Existing tests of the copy, if any, should still pass. Such a test should check that every row has false in column 0 and the source values shifted right by one.